When an order has several lines of the same item, each line is charged the add-on surcharge of every line of that item, not just its own. For example, surcharges of 1 and 2 on two lines come out as 3 on each. Also, bytes below 0x10 in the encoded XML request are sent as a single hex digit, such as "%a", which is malformed percent-encoding. Each line should carry only its own surcharge, and every byte should encode as two hex digits.

Today the add-on price for a detail line is the sum of add_range over every taste row whose item_id matches that line's item_id. The filter ignores sheet_sort, so two lines of the same dish each pick up the combined surcharges of both. Taste rows already carry sheet_sort, and so do the details, so I add a match on sheet_sort to the filter. That ties each taste to its own line. Keying on item_id alone can't tell the two lines apart, and summing once per item would lose the per-line split, so the extra match is the simplest fix. A line with no matching taste rows still sums to zero. The comment describing the old behaviour must be rewritten. A test should build two lines of the same item with add_range 1 and 2 and check that they get 1 and 2, not 3 and 3.

Separately, the request XML is UTF-8 encoded and every byte is percent-encoded with Convert.ToString(b, 16). That drops the leading zero, so 0x0A becomes "%a" and a receiver reads the wrong bytes. Formatting each byte with "x2" always gives two lowercase hex digits. Every byte is still encoded, and the case is unchanged from what Convert.ToString produces for larger bytes. I update that comment too. A test should check that a newline encodes as "%0a" and that a byte at or above 0x10 encodes the same as before.